Reopening the quit confirmation dialog stacks up duplicate click handlers. After it has been shown several times, one press of Cancel or Quit runs its action, including the button-click tone, once per earlier opening. Each button should do its action exactly once per click, however often the dialog is reopened.

On every entry, this dialog calls AddListener on cancelButton.onClick and QuitButton.onClick and never removes anything. UnityEvent keeps every listener added at runtime, so the Nth opening leaves N copies of each lambda. For Cancel, that means ReturnCallBack and the time-scale reset run repeatedly, and the click tone plays several times. For Quit, the tone repeats and so does Application.Quit. The simplest fix is to clear each button's listeners with RemoveAllListeners right before adding the new one. I could hold the delegates in fields and remove them on exit, but nothing here stores those lambdas. Clearing also fits what the sibling popups and the settings screen are getting, since they have the same stacking problem. RemoveAllListeners only clears runtime listeners, not ones wired in the Inspector, so any persistent bindings probably still need a look.

A test should open the dialog twice, press Cancel once, and check that ReturnCallBack runs a single time. It should do the same for Quit with the tone.